Compiler and IDE warnings in the search code come from leftover noise: a stray double semicolon that an apologetic comment explains, and a redundant cast in the category-cache progress calculation. We want these warnings gone and the code easier to read, with no change to download file names or to progress values.

In the download path setup, downloadFileName is assigned the UniqueName, or the UniqueName plus ".Watermark.jpg" for a comp. The statement ends in ";;", so there is an empty statement, and a comment exists only to explain it. Dropping the second semicolon and trimming the comment back to the watermark example changes no behaviour. In the category cache loop, CategoryCacheProgress is computed as (double)(nStart - 1) divided by (double)nTotalNumTemplates, times 100. Casting the numerator to double already makes the division floating-point, so the second cast is redundant. I keep the numerator cast, because removing it would bring back integer division and truncate the percentage.

This is part of a wider cleanup that removes unused locals, redundant casts and duplicate usings in other files. A test could check that a comp's file name still ends in ".Watermark.jpg" and that progress after 25 of 100 templates is still 25.